The placeholder-substitution loops in the database statement builders use a redundant `(campo as string)` cast that adds noise without changing behaviour. The SQL Server one also stores the affected-row count in a throwaway variable. This should be tidied, with substitution and counting working exactly as they do now.

In the loop that fills in the statement, each field's value is substituted for `%?NAME%` three times: with the name upper-cased, as written, and lower-cased. The middle form wraps `campo` in `as string`. Since `campo.ToUpper()` and `campo.ToLower()` are called directly on it, `campo` is probably already typed as a string, so the cast does nothing and only makes the reader wonder why it is there. I'll write `"%?"+campo+"%"` instead. The same pattern sits in two other builders, and I'll clean those up too so all three read alike.

In the try block, `cd.ExecuteNonQuery()` goes into a local `res`, which is then added to `contador[1]`. Nothing else uses `res`, so I'll add the call straight into the counter. The exception still lands in the same catch. A test should confirm that the three case variants of a placeholder are still replaced and that `contador[1]` still adds up the affected rows.